Notification emails print timestamps on a 12-hour clock with no AM/PM marker, so a complaint started at 14:05:09 reads the same as one at 02:05:09. Recipients can't tell morning from afternoon. The DateStarted line, and similar date lines in other emails, should show an unambiguous time.

The body builder here formats m.DateStarted with "dd MMMM yyyy/hh:mm:ss". In .NET, "hh" is the 12-hour field, and with no "tt" the afternoon hours collapse onto the morning ones. The comment above that line already admits it. The same pattern repeats across other email builders: TransDate, DateReceived, ExpiryDate, the biometric dates, RequestDate/ResponseDate, Transaction and Value dates, and FilingDate. I want them all fixed in one pass.

I could add "tt" and keep the 12-hour clock, but that makes the text depend on the culture's AM/PM designators, and it adds length. Switching "hh" to "HH" gives a 24-hour clock and changes nothing else in the format. Once the behaviour is fixed, the comment describing it is wrong and comes out. A test should format a time of 14:05:09 and expect "14:05:09", and format midnight and expect "00", not "12".